The two AddGravityCenter overloads build their gravity controller in a local named "temp", and that name hides what the object is and why it gets returned. I want the variable named for what it holds. That way readers can see the returned controller is the handle kept for later adjustment, and nothing about how gravity behaves changes.

Both AddGravityCenter overloads do the same thing. They create a GravityController with the given strength, attach either a fixed point through AddPoint or the object's body through AddBody, set GravityType, register it with Instance.gameWorld.AddController and return it. The local is called temp in both places. That reads as throwaway, but the comment on the body overload says the caller keeps the returned controller so it can change Strength later. I'll rename it to controller in both overloads so the two stay parallel.

I'm not pulling the two overloads into a shared helper. The only difference is the AddPoint versus AddBody call, and this is meant to be a naming cleanup, not a restructuring. I'm also leaving the misspelled strenght parameter alone. Renaming a parameter could matter to any caller that passes it by name, and that would need checking first. Behaviour is identical, so existing tests should still pass. A check that the returned controller is the same instance registered with the world would pin down that contract.